Some code in the main form reads awkwardly. The economiser heat-load label goes through a throwaway local before it is formatted. The About and License menu handlers name their dialog variables abtcad and licensecad, which are unclear names. Tidy these so the code reads plainly, with no change in behaviour.

When the rounded EconHeatLoad is at least 100000, the handler declares a double va, assigns it the load divided by 1000000 and rounded to 3 decimals, and then sets LblHeatOPVal.Text to va.ToString() plus "e06". The local serves no purpose, so I can inline the expression directly into the assignment. The result is the same Math.Round call and the same ToString and suffix, so the label text does not change. The else branch stays as it is.

In AboutAlriMex_Clicked and License_Clicked, the locals abtcad and licensecad have unclear suffixes. I am renaming them to about and license. Each is a local used on the very next line for ShowDialog, so nothing outside the method refers to them. This is a pure cleanup, so no new test is needed. Any existing check on the label formatting should still pass, including the boundary at 100000.